The app can't tell users whether they are running an outdated build. The configuration service should expose the running version and the information published at the configured web endpoint. Then the UI can compare the two and suggest an update.

The configuration service currently reads settings through GetData() and derives flags from them, such as whether the environment is production-restricted (Ambiente equal to 2). Nothing in it knows which build is running or what the remote side advertises, so an update check has nothing to compare. I'll add CurrentVersion, read from the entry assembly's name, because that is the executable's own version rather than this library's. I'll also add RemoteInfo, which fetches the string at GetData().ESocialWebEP and deserializes it into the Info model with Newtonsoft. Info probably needs a version field, and that model still needs a look.

RemoteInfo blocks on .Result inside a property getter. That keeps callers simple, but it can hang a UI thread's sync context and it throws an AggregateException when the network is down. Callers should be checked for this. Assembly.GetEntryAssembly() can also be null under test hosts. A test should pin the deserialization of a sample payload into Info.